The OpenRGB connection can be torn down or replaced while another operation is still using it. Detection, switching to an external server, and disposal all close the current connection without waiting for in-flight I/O, so a running exchange can lose its stream partway through. Closing or replacing the connection should always wait for any exchange in progress to finish.

Today the detection path and the external-connect path both call CloseConnection before ConnectAsync, and Dispose calls it directly. None of these takes _ioLock, which I assume the other exchanges with the OpenRGB server hold while they use the stream. So a reconnect or a shutdown can pull the client out from under a request that is already running. I want closing and replacing the connection to happen as one step under that same lock. Because both callers go through ConnectAsync, I move the close inside it: it waits on _ioLock, closes the old connection, connects, and releases the lock in a finally so the failure path's CloseConnection also runs under the lock. Dispose is synchronous, so there I use Wait around CloseConnection, and StopEmbedded stays outside the lock.

_ioLock is a semaphore and is not re-entrant, so I still need to check that nothing calls ConnectAsync or Dispose while already holding it. If something did, it would deadlock. A test should dispose the service and rerun detection while updates are being sent, and check that no exchange fails halfway and nothing hangs.